The HTML viewer entry points the host application calls (CreateHTML, ShowHTML, MoveHTML, CloseHTML) are stubs that always return 0. Nothing is displayed. Reports and listings exported as HTML files should open in a viewer embedded in the host's window. The viewer should be movable and resizable, reloadable with another file, and closable per win_act, like the RTF editors.

Today the four HTML methods sit among the unimplemented stubs next to the RPREC chart and budget report ones, and each just returns 0. The RTF editors in this class already follow a working pattern. A dictionary keyed by win_act holds the forms. Mostrar creates and embeds a form under the host handle. Con runs an action on an existing instance and returns 1 or 0. Cerrar disposes and removes the form. I'll reuse that pattern rather than write separate window bookkeeping.

I need a borderless form hosting a docked WebBrowser that navigates to the full path of the file and remembers FileHTML. The stubs have to be deleted from the other class so the members aren't defined twice. CreateHTML returns 0 if embedding yields no handle, and otherwise returns ShowHTML's result. The test should pin down several things. Create returns 1 and the form becomes the host's only child with the right FileHTML. Move sets exact bounds. Close disposes the viewer. A later ShowHTML on that win_act returns 0.